Other code, including the client's export forms, ExportableObject and the billing exports, names export options that this export-option enumeration does not have, so those references do not compile. Give it those names while keeping the meaning and numeric values of the existing members unchanged.

The enum under ExportBase has a few members, among them SingleBand, ExpandedData and MultipleFiles. UniqueExportBase branches only on MultipleFiles, and every other value gets one output file. Callers elsewhere use names such as OneRecord, FlatList, AllLevels, XLS, Printout and PerformActionOut, as well as a None option, and none of these exist yet. I could map those callers onto the existing members, but that would mean touching many files and guessing what each caller meant. Adding the missing names is smaller and keeps the callers as they are.

I pin the values explicitly. None is 4, and the rest follow from 5 through 20 in the order the callers' areas list them. This way stored or serialized values cannot shift. Each new member behaves like a single-file export, and the doc comments say so. A test should confirm that the existing members keep their values, that None equals 4 and PerformActionOut equals 20, and that only MultipleFiles produces more than one file. I still need to check that no code iterates the enum and assumes it has only the original members.